The SmartKey UI tests do not reliably control where MainForm keeps its settings. After the first test, settings can land outside the path the tests check, so tests see leftover state or miss the file. Each test should start with no settings file, at a path the tests can predict.

Right now each test's constructor points XDG_CONFIG_HOME at a fresh "config" folder under that test's own temp dir, and SettingsFile is computed from the same per-instance dir. That only works if the application data folder is looked up again every time. The runtime probably resolves it once per process, so later tests keep writing to the first test's folder while asserting against their own. Setting the variable per instance cannot fix that.

So I set XDG_CONFIG_HOME once, in a static constructor, to a fixed "SmartKeyUITests" folder under the temp path. SettingsFile becomes a static path under that folder: pribero/SmartKey/SmartKey.xml. To keep tests independent, the instance constructor deletes any existing settings file before calling Open. The per-test dir stays for the tests' other files. A test should confirm that a fresh form starts with defaults even after an earlier test saved settings.